The signature round-trip test in DigitalDocumentTests compares the written Signature element in a roundabout way: it serializes the element to a string and parses it back, and passes a load option that is the default anyway. It also carries a stray blank line and an unused using. Tidy these up without changing what the tests check.

Right now the round-trip test pulls the Signature element out of the re-parsed output document. It then compares a freshly parsed SignatureXml against `XElement.Parse(written.ToString(), LoadOptions.None)`. Both parses pass `LoadOptions.None`, which is the default, so spelling it out adds nothing. Serializing `written` to a string and parsing it again only produces a detached copy of an element that is already an XElement. I can compare `written` directly with `XNode.DeepEquals` and keep `written.ToString()` as the failure message, so a mismatch still shows the actual XML. One thing to keep in mind: `written` still sits in its parent document. That doesn't matter here, because DeepEquals compares names, attributes and child content, not the parent.

The rest is cleanup. There is a stray blank line in the НаправлениеИсходящего test. The companion test file has a `System.Xml.Serialization` using that is probably unused. None of this changes what the tests assert.